Props without destroy prefabs, or whose destroy prefab has no particle emitter, cause null reference exceptions. When no destroy prefabs are configured, the destroy arrays are left unassigned, and other code that reads them can fail. On the lowest platform power tier, a destroy prefab without a particle emitter crashes during setup. Separately, a rotation is applied every time a prop is oriented, even when no rotation angles are set. Props in all these setups should work without errors.

Right now the setup method copies renderer states, then returns early if m_oDestroyPrefabs.Length is not above zero. Only after that check does it allocate m_oDestroyObjects, m_destroyEmitters and m_audioSources. So a prop with no destroy prefabs keeps those fields null, and any code that loops over them or reads their Length probably throws. I'll move the three allocations above the early return so they are sized from m_oDestroyPrefabs.Length every time. For an empty prefab list that gives zero-length arrays, and loops over them then do nothing. I prefer this to adding null checks at each use, since it settles the issue in one place. I should still look over the other readers of these fields to confirm they are fine with empty arrays.

Inside the instantiate loop, GetComponent<ParticleEmitter>() can return null for a prefab that only carries audio or a mesh. When GameManager.PlatformPowerIndex is 0, the code then scales minEmission and maxEmission on that null and fails. Checking the emitter for null before the power-index test fixes this and leaves emission halving as it is wherever an emitter exists.

Last, the orientation branch tests m_vRotationAngles.sqrMagnitude >= 0f. A squared magnitude is never negative, so that test always passes, and the rotation is always reassigned from localEulerAngles. Changing it to a strict > 0f means it only runs when some angle is non-zero. Tests should cover: empty prefab array gives empty, non-null arrays; an emitter-less prefab at power index 0 sets up without error; zero rotation angles leave the rotation as LookAt set it.